The encyclopedia panel no longer builds. Several of its calls into the shared UI helpers pass named arguments that the helpers do not declare. These are the tab-bar builders for the main tabs and for the skill and status state bars, the category scroll list with its scroll bar, and the search box's silent text reset. The compiler rejects each call because the argument names do not match. The panel should compile again and behave as before: same tab sizes and gaps, same category list, and clearing or pre-filling the search box must still not start a search.

The panel builds its main tab group, the skill-state bar and the status-state bar with the same tab-bar helper. In each case it passes the button width and height as named arguments `w:` and `h:`, along with `gap: TAB_GAP`, and takes `.Item1` as the tab group. The category list comes from `OfficialModalHelper.CreateScrollListWithBar` with a trailing `hideNativeScrollBar: true`. Two places clear or pre-fill `_searchBox` through `SetText(..., fireSignal: false)`, wrapped in `_suppressSearch`. Every one of these named arguments except `gap:` fails to resolve. The helper signatures probably use different parameter names now. Other call sites point the same way: they pass `btnW`/`btnH` to `OfficialSkinPresets.MakeOfficialTabBar`, and `barW`/`withDarkBackdrop` to `CreateScrollListWithBar`.

The fix is to rename the arguments at each call site and leave the positional values alone. The tab bars get `btnW:` and `btnH:`. The search box gets `emitChanged: false`. The category list gets `withDarkBackdrop: true`. I could switch these calls to positional arguments instead, but with several optional floats and bools in a row it would be easy to put a value in the wrong slot without any error. I would also lose the readability that named arguments give at these call sites. Renaming keeps the intent explicit and lets the compiler check each name.

The category list is the one place where the meaning needs a look, not just the spelling. `hideNativeScrollBar` and `withDarkBackdrop` do not obviously describe the same thing, so I have to confirm what the helper's flag actually does. `true` should still give the left-hand category list the look it had before. FreezeSkillSelectPanel passes `withDarkBackdrop: true` for its list, which suggests this is the usual setting, but I will check it on screen. For `SetText`, I need `emitChanged: false` to really suppress the change notification. The `_suppressSearch` guard stays in place either way, so a stray text-change event during a tab switch or a skill-to-pet jump would still be ignored.

Other panels that call these helpers probably need the same renames, and they should be updated together so the whole project builds. Afterwards, a check should confirm three things. The main tabs and both state bars keep their widths, heights and `TAB_GAP` spacing within their `ApplyBox` rectangles. Switching tabs clears the search box without running a search on the old tab. Jumping to pets from a skill pre-fills `_petSearch` without clearing it.